When the combined series/parallel capacitor panel is closed and opened again, it loses track of the capacitors it was already showing. After reopening, "Remove Series" and the formula text no longer match what is still drawn. For example, 4 in series and 6 in parallel should still give Ceq = 2.4 µF. The panel should keep the capacitors it still draws across reopenings.

Right now the set-up code for the combination panel creates new local lists, seriesCaps and parallelCaps, each time it runs. When the panel reopens, these lists start empty, while the visual controller probably still holds the capacitors it placed before. A remove or a recalculation then works on an empty list, so the series/parallel text no longer matches the circuit on screen. The fix is to keep the two lists in the manager, next to capacitorValues and parallelCapacitorValues, as serialized fields, and bind the locals to them. That way the lists survive reopening, just as the controller's state does. I keep them separate from capacitorValues on purpose, because the existing comment says the combined panel does not touch that list.

The test opens 8.7, adds 4 µF with "Add Series" twice and 6 µF with "Add Parallel", reopens, then taps "Remove Series". It expects "6 = 6.0000 µF … Final Ceq = 2.4000 µF", which is the remaining 4 µF in series with 6 µF.